When an account logs in elsewhere, the kicked client shows the "异地登录" alert but its cave can keep paying 灵气 while the alert stays open. Both sessions then credit the same role and income inflates. Once a session is kicked, it should earn nothing more.

The existing remote-login test only checks the alert text on the first session. The second session logs in, enters, waits 2 seconds and exits, so nothing tests whether the old session keeps producing. My guess is that the kicked client's periodic cave tick keeps running, and keeps writing 灵气 to the shared role data, until the player confirms the alert or later. I want the stop to happen when the kick notice arrives, not when the player clicks Confirm. A player can leave that dialog open forever, so stopping on Confirm would still leak income.

The test has to keep the kicked session alive with the alert open. So the first run waits another 6 seconds before clicking Confirm. The second session waits 12 seconds, which is about one cave tick, then opens Xiuwei and must show exactly 金灵气:100/10. If the old session were still paying, that amount would be higher. I should also check that the offline-reward and breakthrough tests still read 金灵气 consistently after the change.